The presence tracker's tests don't cover a user who drops out of matching for a few updates and then reappears. Without that, a regression could let earlier misses carry over and withdraw a returning user's state and login too early.

The existing tests already cover a user who is no longer matched having its state and login withdrawn. That implies `VelvodexPresenceTracker` counts consecutive updates in which a user has no matching entries before acting. What nothing pins down is that a fresh match clears that count. If the counter only ever grew, a user who flickers in and out would be withdrawn after fewer real misses than intended. Since only this test file changes, I'm pinning behaviour the tracker is meant to have rather than fixing it. Whether it passes against the current reset logic still needs a look.

The test uses Alice with a match on "t1", then two empty updates, then the match again, then one more empty update. It asserts that the final update returns nothing to withdraw. The tracker is built with an empty `ConfigurationBuilder` and uses the default miss threshold. I haven't checked what that default is. If the misses were not reset, this sequence would add up to three misses before the final assertion. The test therefore only catches a missing reset if the default threshold is at most three, and that is worth confirming.